Several local variables in the BasicEnv application code have placeholder names like text1, text2, text4, obj, ddd, value1, value2 and transducerIDick. These names say nothing about what the variables hold. In the calibration acceptance message in particular, it is hard to tell which unit suffix goes with the sensitivity line and which with the deviation line. I want these locals renamed so each name says what it holds: warning key and text, unit strings, user objects, disposables, weighting values, tolerance checks, transducer IDs. Behaviour must not change at all.

In this file there are two places where the names get in the way. The first is the confirmed-change check for DateTime and TimeZone. While a long measurement is running, it picks a localization key into text1, looks the key up into text2, and shows text2 as an error pop-up before returning false. The second is the calibration acceptance dialog, which builds a question string. It uses text1 for the unit of CalibrationDeviationFromInitial and text4 for the unit of CalibrationSensitivity. Then text4 is appended after the new-sensitivity line and text1 after the deviation line. The numbering matches nothing, so a reader has to trace each variable back to its parameter to check that the right unit lands on the right line. It does land correctly today. The names simply hide that.

I am renaming them after their content: warningKey and warningText for the pop-up, and deviationUnit and sensitivityUnit for the unit suffixes. I considered inlining the unit expressions into the question-building lines. I decided against it because the null checks on UnitOutput and UnitText would make those format lines hard to read. A small helper for the repeated unit-suffix pattern would also work, but it adds a new member for a pure naming cleanup. Keeping the locals with clear names is the smallest change.

The same kind of cleanup applies in the neighbouring files. transducerIDick becomes transducerIdB, to pair with transducerIdA in SameTransducerUsedForBothChannels. The reused obj becomes userObject where the unit user object is carried across a unit swap. ddd becomes disposable in the dispose path, and value2 becomes toleranceCheck in the tolerance-window loop. The prewighting array obj becomes preWeightings, and value1 and value2 become preWeighting and postWeighting in the ISO tone check. Every rename is local to its method. I still need to check that no new name shadows a field or another local in the same scope. For example, userObject or disposable could collide with a class member, and in C# that either fails to compile or silently changes which member is meant.

Nothing observable should change. The warning keys, the concatenation order of the question string, and the "\r\n" separators all stay as they are. A regression test should pin the calibration question text for a parameter pair with distinct units. It should check that the sensitivity unit follows the sensitivity value and the deviation unit follows the deviation. It should also check that the DateTime and TimeZone cases still show their respective localized warnings and return false.